The noise effects in TestDemo wrap their tiling coordinates in explicit float casts before passing them to m_oPicture.Draw. The ints already convert to float implicitly, so the casts only add clutter. They should go, with the rendered output unchanged.

In each of the three noise effects, both loops start at a random offset of zero or less and step by 256 until they pass 640 by 480. Each loop then calls m_oPicture.Draw((float)x, (float)y, 0, 1, alpha), with alpha at 0.2f in the first effect and 0.9f in the other two. C# converts int to float implicitly, so the casts change nothing. The values are small integers, well within the range float represents exactly, so no precision is at stake either. I'm removing the casts and passing x and y as they are.

The one thing to check is overload resolution. If Draw had an int overload, removing the casts would quietly pick a different method. I need to look at Picture.Draw before changing anything. A literal 0 and 1 already sit beside x and y in the same call without casts, which probably means there is only a float signature. I'm cleaning up the sibling files in the same spirit, including the double casts in the roto pictures, the extra parentheses around oKrychle, and the redundant alpha=0 assignment. A render comparison should show identical frames.